When an overdue non-write-off declaration succeeds, the result window never appears, so the user never sees the success notice or the returned message. The notice should say the file is being sent back or has been sent, and point to "和单一窗口对接" in the overdue query. The success details are also written to fields the declare window no longer reads. After a successful declaration the window should open as it does on the other paths. It should show the notice, message and file path, and show or hide the upload and online-declare buttons correctly for the declaration way and report type.

Right now the success branch fills a `WinDeclareViewModel` inside a `Dispatcher.Invoke`. It sets `Tips`, `Message`, `IsShowClose`, `FilePath`, `OpenFileVisibility`, `OnlineDeclareVisibility` and `UploadVisibility`. Those names probably no longer match what the declare window's view model exposes. It now seems to use `ImgText`, `ErrorText`, `FlyPanelSuccessIsOpen`, `SbPath`, `ResultPicVisibility`, `ZxsbVisibility` and `YcsbVisibility`, and I need to confirm that in the class itself. I map them one to one: tip text to `ImgText`, message to `ErrorText`, the close flag to `FlyPanelSuccessIsOpen`, the file path from `loadObj[3]` to `SbPath`, the open-file visibility to `ResultPicVisibility`, online declare to `ZxsbVisibility` and upload to `YcsbVisibility`.

The second problem is that once the thread finishes this path, it resets `IsDeclaring`, calls `UpdateUIInfo()` and `ThreadQuery()`, and nothing ever shows `msgWidow`. I will call `ShowDeclareWindow(msgWidow)` after `ThreadQuery()`, which is how the other paths appear to show it, rather than opening the window directly inside the dispatcher block. That keeps one way of showing the window. This runs on the background thread, so I still need to check that `ShowDeclareWindow` marshals to the UI dispatcher itself. If it does not, the call has to go through the dispatcher.

The visibility rules stay exactly the same. For single-window declarations whose `SbTypeCode` is not QYBA or QYBG, online declare is collapsed and upload follows the `(bool)loadObj[4]` flag. Otherwise upload is collapsed and online declare is visible, except that QYBA and QYBG collapse it again. The comma-wrapped code check stays as it is so that a code cannot match part of a longer one.

A test should pin down four things. First, the window is shown exactly once after a successful declaration. Second, in single-window mode with a non-QYBA code and the flag true, upload is visible and online declare is collapsed. Third, with the flag false both are collapsed. Fourth, QYBA or QYBG in any mode collapses both, while another code outside single-window mode shows online declare. It should also check that the notice text, message and file path reach the new fields.